The boot screen's name input hardcodes its character limit as 12. It should take the player-name length limit from the shared rule so the UI cannot drift from what the game accepts. This matches the wider cleanup that replaces scattered magic numbers (party slots, crit multiplier, level gap) with their rule definitions.

In the boot UI's setup, when nameInput exists, its characterLimit is set to the literal 12. The same number 12 also appears elsewhere as the party slot count. Changing the allowed name length in its rule definition would silently leave this field enforcing the old value, and a search for 12 mixes two unrelated meanings. I set the limit from NameRules.MaxLength and import Belvavio.Core.Boot.

I prefer reading the rule over keeping a local constant in the UI class. A local constant would still be a second copy. Other parts of the same sweep do the equivalent: loops use PartyRoster.MaxSlots, crit uses GearRules.CritDamage, and the level gap uses LevelRules.MonsterAboveTamer. Whatever validates names on submit should probably use the same rule; that still needs a look. A test should assert that the input's characterLimit equals NameRules.MaxLength, not a hardcoded number.